The press code can list the dates on which a championship's journal appeared, but nothing loads the journal for one of those dates. We need that journal, with its articles, so the press screen can show the issue a user picks.

Today this class has recupererDatesJournal, which returns the publication dates for a championship. No method fetches the DYN_presse_journal row itself. Whatever calls it next probably needs the journal for one chosen date. I am adding a static method that takes id_championnat and a DateTime. It queries the current entity context from Connexion_Bdd on both the championship and an exact date match, then takes FirstOrDefault. The date is expected to be one of those returned by recupererDatesJournal, so an equality comparison is enough. I don't need a range here.

If no row matches, I return null, not an empty object, so callers can tell that there is no issue. Otherwise I build a BPM2014.Journal from its id, championship, date and DYN_presse_article materialised with ToList. That way the articles are loaded while the context is still in hand. That constructor signature still needs a look. A test should cover one date that matches and returns its articles, and one that does not match and returns null.